The three menu actions that launch the calculation utility refer to it by an all-lowercase file name, "calculateutility.exe". The helper ships next to the application as "CalculateUtility.exe". Windows usually matches file names regardless of case, so the launch itself works. The problem is what users see: the error dialog and the error log both print the lowercase name, which doesn't match the file on disk and looks wrong. The utility should be referred to by its actual cased name everywhere in these actions, both when it is launched and in the failure messages.

There are three handlers in this class that each build a path to the calculation utility. Each combines the directory of System.Windows.Forms.Application.ExecutablePath with the literal "calculateutility.exe", then formats an argument line of the form "server,db,user" followed by a date-range argument and a facility. The first handler passes None as the date range. The other two pass a day count: one counts from the first of this month, the other from the first of last month. If anything throws, each catch block writes to the error log through ErrorHandler.WriteError, using the err_Open resource formatted with the file name plus ex.Message. It then shows a dialog through ErrorHandler.Show, using err_Open formatted with the quoted file name.

The file name is repeated as a lowercase literal in nine places across the three handlers: one path and two messages in each. The utility's real name is CalculateUtility.exe. On a typical Windows file system the lookup doesn't care about case, so launching probably succeeds today. Every message the user or support staff reads still names a file that doesn't match what is on disk. On a case-sensitive directory or file system the launch could fail outright. I'd rather the code name the file exactly as it is.

The tidier option would be to pull the name into a single private constant and use it in all nine places, since the repetition is what let this drift in the first place. I'm choosing not to do that here. The task is only about the name's casing, and a plain replacement of each literal keeps the change small and easy to check against the existing text. A shared constant would also add a new member to the class, which I'd prefer to leave for a separate tidy-up. Every occurrence does need to change, though. If any one is missed, the launch path and the error text disagree again.

The quoting has to stay as it is. The ErrorHandler.Show calls wrap the name in escaped double quotes and the WriteError calls do not, so I'll keep that difference while changing only the case. I'm not touching the argument format strings, the day-count arithmetic, or the branches that run when the precondition fails. The casing doesn't affect any of them. Path.Combine behaves the same whatever case the file name has.

Other code may also mention the utility by name: an installer, a build step that copies it, or resource strings. Those still need a look to confirm the file really is produced as CalculateUtility.exe. If the build outputs lowercase, the new name would be wrong on a case-sensitive setup. That's worth checking before I settle on it.

A test should pin down two things. First, that the path each handler builds ends in "CalculateUtility.exe", with that exact casing. Second, that when the launch fails, the logged message and the dialog text both contain "CalculateUtility.exe", with the dialog's version in double quotes. Getting the process start to fail is easiest by pointing at a directory where the utility is absent, and that also covers the missing-file case end to end.